The periodic offline warning in the point-of-sale screen fires whenever its interval has elapsed, even when the electronic document service status check failed. It should only appear when the service status is valid, or when the branch is configured for offline mode, so operators stop getting misleading warnings.

Today the else-if branch only checks that _configFilial.IntervaloAvisoOffline is positive and that UltimoAvisoOffline is earlier than DateTime.Now. When both hold, it sets UltimoAvisoOffline to DateTime.Now plus the interval in minutes and goes on to show the offline warning. It pays no attention to resultStatusServico. So a failed status query, probably a connectivity problem rather than a real offline-mode situation, still brings up the warning and resets the timer.

I'm adding one more guard to the same condition: resultStatusServico.IsValid, or _configFilial.ReceitaModo equal to "OFFLINE". Putting it inside the condition means that when the guard fails, the timestamp is not advanced either, so the warning comes up on a later pass once the status is valid. I need to confirm that resultStatusServico is always assigned before this branch, and that "OFFLINE" is the exact stored value of ReceitaModo. A test should cover an invalid status with a non-offline mode, which must not warn or advance the timestamp, and the two cases that should warn: a valid status, and offline mode.